Clean up the managed host-service sample so it reads as a clear example. The doc comments still describe the code in terms of past work: an "additive" ABI, "every new native callback", and a "temporary" procedure. A temporary local also adds noise. Readers who copy from the sample should see plain, current descriptions and direct SDK usage, with no change in behaviour.

The class summary for ManagedHostServiceExamples talks about services added "without expanding the native C# ABI". The comment on VerifyNativeSmokeExamples says it exercises "every new native callback in normal mode" and calls it temporary. Those descriptions only make sense against history that a reader of the sample does not have. The second one is also confusing. Its closing clause already says the method runs only in smoke mode and never for an ordinary user command, yet it opens with "normal mode". I am rewording both comments to say what the code is: host-service callbacks exercised with fixed paths, run only in native smoke mode. I am keeping the one-line statement that every method uses only public managed SDK operations.

In the file-operation workflow, a local IReadOnlyList<string> holds a one-element array and is passed straight to context.FileOperations.Copy. Nothing else seems to use it. I am passing the array inline, which keeps the argument identical. This goes with similar tidying elsewhere in the sample: unused usings, clearer local names, and dropping needless null-forgiving operators. No behaviour should change, so a build and the existing smoke run should be enough to confirm it.